If a user cancels a NeoBeat file download while the app is waiting to retry after a damaged transfer, the cancelled download still runs its next attempt. A fresh "Get data" then competes with the old transfer. Cancelling should stop further attempts at once, and the log should report the real number of attempts made.

Right now the retry loop in TransferFilesAsync logs "Failed previous attempt" after a failed attempt, waits waitMs times (attempts + 1), and then calls TransferFileFromNeoBeatAsync again. It never checks FileTransferCancelRequested after that delay. So a cancel that lands during the wait only takes effect after one more full transfer request has gone to the device. I'll check the flag right after Task.Delay and break out of the loop. Checking only at the top of the loop would still let the request go out after the delay, and the wait is the long idle stretch where a cancel is most likely to arrive. After the break, fileDataMatches stays false, so the code logs the give-up message. That message hardcodes "4 attempts", which is wrong in this case and possibly in others. I'll build it from attempts instead.

The cancel handler in the popup code also needs a change. It should capture its own ChargingNeoBeat and completion source so that a new "Get data" doesn't overwrite the fields the cancelled task is using. The test should corrupt the first transfers, cancel during the retry wait, then start "Get data" again. After the cancel, only the new run's two "Set file data transfer parameters" commands should appear in the log, and the episode should be stored with the session.